Every test that checks the About window repeats the same block: declare a variable, register a handler for the opening form, copy its caption, close it, trigger the link or menu, then assert after the Using block. This makes the tests verbose and inconsistent with one another. A single shared way to get the About window's title is wanted, so each test can assert on it in one line.

Right now ConfiguracionCambiaElFormatoYAcercaDe declares acercaDe, registers a handler with AlAbrir("frmAcercaDe", ...) that copies a.Text and closes the form, calls AcercaDe_LinkClicked through Llamar, and only checks for "tjBiblos" after the Using block has ended. The same pattern is written out in the About tests of many other projects. Some match the form by name, some by type through AlAbrir(Of tjUtilPack.Windows.frmAcercaDe), and a few call the handler through raw reflection. I want one shared helper, TituloAcercaDe, that takes the action which opens the form, closes the form, and returns its caption.

That puts the assertion inline, right next to the action, and the captured variable goes away. Here the Llamar call moves inside the lambda and the frmConfig setup is left as it is. In the other tests the leftover reflection imports can go.

The helper needs a look on two points. It has to match the About form reliably, whichever matching style the old tests used. If the form never opens it should fail with a clear message, not hang. A nested case, opening About from inside frmConfig, has to keep working as well.